The script and term handlers in this game module are hard to read and maintain. Loop and filter variables carry opaque names that say nothing about their role. One function resets a counter twice, and one comparison has a cast that probably does nothing. The money-drawing code tests anchor bits with bare numbers like 2 and 4, so a reader cannot tell which alignment is meant. I want this code to read clearly, with meaningful names and named alignment constants, and with no change at all to game behaviour, so later fixes to these handlers are less error-prone.

The script handler for types 23 and 24 builds a list of matching customers in a Vector named `chori`, then walks that list to adjust popularity and related values. In `CheckTermScript`, case 25 reads a selector into `kari` and case 30 reads one into `wari`. Both selectors work the same way: the thousands band picks the attribute (id, customer zone, age, gender) and the value modulo 1000 is what to match. None of these three names tells the reader that. I'll rename the list to `targets` and both selectors to `filter`. The two `filter` variables sit in separate braced case blocks, so reusing the name is fine, and calling them the same thing makes it plain that they are the same encoding.

`CheckTermScript` declares `num` as `0L` and then sets it to 0 again on the next line. The second assignment does nothing, so I'll drop it.

In case 35 the code casts `Random(ZLOW)` to int before comparing it with `terms[pos++]`. As I read it, `Random` already returns an integer type, which would make the cast pure noise. I'll drop it, but I need to check the return type first. If `Random` returned a wider type the comparison would still compile and give the same result for values in range, but I'd rather confirm than assume.

The bigger readability problem is `DrawMoney`. It branches on `anchor & 2` to center horizontally and `anchor & 4` to right-align, and the language-specific offset also tests `anchor & 2`. The caller in the money effect passes a literal 2. These numbers are meant to be the standard `Graphics` anchor bits, so I'll use `Graphics.HCENTER` and `Graphics.RIGHT` both at the call site and inside the method. I'll also check that those constants really are 2 and 4 in this project's `Graphics` class. If they aren't, the substitution would quietly shift where money amounts appear. The 32 branch and the final else, which handle vertical offsets, stay as they are for now. Once the horizontal bits are confirmed I could name those too.

The same idea applies in the touch code of another module, where the check for whether a touch counts as a "decide" action compares the type against 0x20000. That value is the scroll/list touch type, so it should use `TOUCH_SCROLL`. The 0x30000 title-menu case has no named constant yet in that expression, so I'll leave it as a literal.

Nothing here should change behaviour, so a test should lock in the current output. For `DrawMoney`, the computed x and y for center, right and default anchors should match what they are now, including the extra 10-pixel shift for languages other than ja-JP and en-US when centered. For the term checks, cases 25 and 30 should give the same counts and popularity sums for each filter band, case 35 should keep the same truth table against a fixed random value, and the script types 23 and 24 should change the same characters' popularity. For touch input, a list/dialog row touch and a title-menu touch should still count as a decision, and other types should not.